The menu control keeps the subscribers of its Clicked event in a private field named just "h". The name says nothing about what it holds, which makes the event code harder to read and maintain. Give it a descriptive name without changing behaviour.

The control declares a private MenuClickedEventHandler field called h. It backs the explicit add and remove accessors of the Clicked event, which are marked with MethodImplOptions.Synchronized. OnClicked reads the field, and if it is not null, invokes it with this and the event args. The code works. The only problem is that a one-letter field name hides that this is the delegate list for Clicked. I'll rename it to clickedHandlers everywhere it appears: the declaration, both accessors and OnClicked.

This is purely a rename. I'm deliberately leaving the synchronized accessors alone, even though a field-like event would be shorter. I'm also keeping the null-check-then-invoke in OnClicked as it is, so behaviour cannot shift.

The field is private, so nothing outside this class should reference it. It's still worth searching the file for any other use of h, such as RaisePostBackEvent. Existing tests that subscribe to Clicked and trigger a postback should pass unchanged.